In the gym administration page, the "cancel recurrence immediately" setting never loads correctly when a gym's data is read. Saving it seems to work, but reopening the gym shows the option unset, and the related "cancel with days" option is never cleared as it should be when immediate cancellation is on. Also, gyms whose cdgimnasio, IdMelleTia or IdRolEmpleado column is null in the database fail during loading instead of showing 0. Both problems need to be fixed so admins see each gym's actual configuration and can edit it.

In the row-to-object mapping, the loader builds each gym from a DataRow, and the boolean flags follow one pattern: DBNull means false, and anything else has its text parsed. There is already an `if (g.CancelaRecurrenciaImnediata)` block that turns off `CancelaRecurrenciaConDias`. But nothing in the lines before it assigns `CancelaRecurrenciaImnediata` from the row, so the check probably always sees the default false. I need to read it from the `gim_bitcancelarecurrenciainmediata` column, using the same null-guarded `Convert.ToBoolean` form as its neighbours, and place it right before that `if` so the mutual exclusion with `CancelaRecurrenciaConDias` actually runs. I should still confirm that the query feeding this row selects that column. If it doesn't, indexing the row will throw.

The integer fields have a separate bug. `Convert.IsDBNull(row["cdgimnasio"].ToString())` checks a string, and a string is never DBNull, so the guard never fires. A null column then turns into an empty string, and `Convert.ToInt32("")` throws a FormatException. Moving the check to the raw `row[...]` value fixes `cdgimnasio`, `IdMelleTia` and `IdRolEmpleado`, so each falls back to 0. The string fields above have the same dead guard, but they are harmless because `ToString()` of DBNull already gives "". I'll leave them unchanged for now rather than widen the change.

Tests should cover three cases. A row with the immediate-cancel column true should give `CancelaRecurrenciaImnediata` true and `CancelaRecurrenciaConDias` false. The same column as DBNull should give false. Each of the three integer columns as DBNull should give 0 with no exception, and valid integer text should still parse to its value.